The read-timing entries in the demo's log are misleading. Each card read (basic info, remaining money, balance, HSM step 1, unclassified basic info) records start and end times, but afternoon times come out as morning hours. 13:05 shows as 01:05 with no AM/PM marker, so log lines can't be ordered or matched against other logs. The ID-card read has a separate problem: its failure entry doesn't show the actual result of the failed read. Timestamps should be unambiguous 24-hour times. The ID-card failure line should carry the read's own result text so failures can be diagnosed.

Each read handler in this form records DateTime.Now before and after the driver call, such as iReadCardBas, iReadCardRemainMoney, iReadBalance, iReadCardBas_HSM_Step1 and iReadCardUnclassifiedBas. It formats both times with "yyyy-MM-dd hh:mm:ss.fff" and computes a TimeSpan between them. The cause is the lowercase hh, which is the 12-hour specifier. There is no "tt" designator, so 01:30 could mean either 1:30 AM or 1:30 PM, and 12:xx is used for both noon and midnight. A read that starts at 12:59:59 and ends at 01:00:00 looks like time went backwards, even though the span itself is computed from the DateTime values and is correct.

The fix is uppercase HH, giving 24-hour output. I could append " tt" instead, but that adds a culture-dependent AM/PM string to the log. Text like the Chinese messages around it might then get a localized designator, and the timestamps would stop sorting lexically. HH keeps the same field width and layout, so anyone who parses these lines sees the same shape, just with correct hours. The same format literal repeats in every handler, which suggests pulling it into one shared constant. I'll leave it inline for now, because the matching handlers in the other window get the same inline edit, and the two files should stay alike. A constant could come later for both at once.

The elapsed-time calculation needs no change. It subtracts the DateTime values, not the strings, so the commented example of 1250 ms between 10:00:00.100 and 10:00:01.350 holds as before. Only the displayed start and end strings change. Morning hours look the same under HH except midnight, which moves from 12 to 00. Afternoon hours move from 01–11 to 13–23.

In the ID-card handler, the failure branch writes "读身份证失败 " followed by strMsg. That variable probably isn't the text the failed read produced. It may be stale or left over from another step. The failure line should use strResult, which I expect holds the read's output or error text. I still need to check where strResult is assigned in that handler, to confirm it is filled on the failure path and not only on success. Otherwise the log would just trade one wrong value for an empty one.

Beyond this file, I should search the project for any remaining "hh:mm" format strings so no handler is left on the 12-hour clock. The other window's iReadCardBas handler needs the same HH correction. Its device-open failure path has a related mix-up: it passes retCode to getErrMsg where the failing value is deviceHandle, so the message explains the wrong code. Anything downstream that parses these log lines should be checked too, though the format width is unchanged.

A test should trigger a read at an afternoon hour, or use a fixed DateTime such as 13:05:07.250, and check that the logged start and end strings show 13, not 01. It should also check that midnight appears as 00. Separately, a test should force an ID-card read failure and assert that the log entry contains the result text returned by that read.